The scoring code for hit targets hard-codes the lowest allowed score as 0 and the fallback award as 10. It should use the game's named score floor and step values instead, so these scoring rules can be tuned in one place rather than left as scattered magic numbers.

Right now, when a target is hit, the method walks MyTargetList. It compares the text of the object's "Id" child TextMesh with each index, and if one matches it adds that entry's "gsx$points" value and clamps the result between 0 and GetScoreMax(). If nothing matches, it adds a flat 10 with the same clamp. The 0 and the 10 are literals, so changing the floor or the default award means hunting through the method, and the two clamps could drift apart.

I'll swap in SCORE_MIN for the floor in both clamps and SCORE_STEP for the fallback increment. Both constants probably need to be declared on this class or on GameTemplate_MainCamera; I still need to check which. If they hold 0 and 10, behaviour stays the same. A test should pin that a negative point value still can't push MyScore below SCORE_MIN, that an unmatched Id adds SCORE_STEP, and that GetScoreMax() still caps the score.